The theme selection menu script is harder to read than it should be. The offset used to space theme items along z is called `yOffset`, and the loop counter is `curheight`. Short names like `myint` and `uo` say nothing about what they hold. Some calls go through `.transform` on something that is already a Transform, or through `.gameObject` on an object, and some temporaries add nothing. I want the names to say what they mean and the redundant steps gone, so later changes to the menu are easier. The menu must behave exactly as it does now.

`Start` creates one instance of each entry in `themeItems`. Each is parented and named, and placed at the local position plus (0.5, 0, -4 + offset). The offset drops by `spacing` each time. That offset only ever feeds the z component, yet it is called `yOffset`, which misleads anyone reading the layout. The index into `themeItems` is `curheight`, though nothing here is a height. It is just the item's index, and it moves in step with `i`. I will rename them `zOffset` and `itemIndex`. I could index by `i` directly, but a rename keeps this purely cosmetic and easy to check.

`cam` is stored as the Main Camera's transform, so `cam.transform.localPosition` just goes back to the same Transform. I will read `cam.localPosition.z` directly. The comparison against -4 stays exactly as it is.

In the selection branch, the theme name has its "T" stripped and is parsed to a number, which goes to `LoadLevelSelect`. `myint` tells nothing, so it becomes `themeNumber`. In the unlock handling, `uo` is the OK button found by name, and its collider and renderer get enabled. `okButton` says that.

The `Destroy(obj.gameObject)` calls are the one place where a change could slip in. `obj` is compared by name and looks like the GameObject returned from a position lookup, and in that case `.gameObject` returns the object itself. I still need to confirm `obj`'s declared type in this class before dropping it. If it were a Component, `Destroy(obj)` would remove only the component and leave the button in place.

In `Update`, each snap branch declares `var newPos = 0f + stepPos` (and `newPos2` in the other branch) before writing it into `p.z`. Adding zero does nothing, so I assign `stepPos` straight to `p.z` / `p2.z`. The local copies `p` and `p2` stay. Unity will not let you set a component of `transform.localPosition` in place, so the read, modify and write-back pattern is needed.

Nothing outside this class should depend on these locals. The related cleanups elsewhere, in the camera, tutorial, radio and time-formatting code, are independent renames and simplifications. This is meant to change no behaviour, so any check should pin down what stays the same. Items should still appear at z of -4, -4 - spacing, and so on, with their prefab names. Picking an item named "T" plus a number should still start `LoadLevelSelect` with that parsed number. The unlock paths should still destroy the button, remove "cancelunlock" and reveal "unlockOKbutton". Both snap branches should still land exactly on `stepPos` and clear `moveThemeDir`. Input should still be ignored unless the camera's local z is -4.